The test fixtures still carry "// Job N: ..." comments on each [Fact] attribute. The PilotsTests file has them on six tests, numbered 22 through 28, and the sibling test classes have them too. These numbers come from a work plan that no longer means anything to someone reading the tests. They add noise and can go stale. The tests should read on their own, with descriptive method names only, and no planning labels.

Each [Fact] in PilotsTests carries a trailing comment such as "Job 22: pilots" or "Job 28: premium mode window". The method names already say what these tests check, for example PilotsAreListedSeatedTrainedAndRecruited and PremiumWindowOffersAVideoThatGrantsADay. So the comments add only a sequence number, and that number refers to nothing inside the codebase. The same pattern runs through BridgeTests, BaseTests and WorldTests, and the numbers interleave across files (26 and 29 sit in WorldTests, 30 in BaseTests). That makes the ordering even less useful to a reader. I'll strip the comments everywhere at once so no file keeps half the scheme.

I'm choosing to delete the labels outright rather than turn them into traits or DisplayName values. Test output would then carry the same meaningless numbers, and the method names already cover what a display name would say. The one exception worth keeping is the note in WorldTests on SmallComponents, which explains that ButtonInfo and CloudSystem have no behaviour. That note is real information, so I'll keep it and drop only the "Job 31: the rest" prefix. Nothing changes in test bodies or attributes. Each [Fact] stays, so the same tests are discovered and run. No new test is needed, and the existing suite passing unchanged is the check.